Sorting the watch list grid is fragile. When a row holds a price, change, high, low, open, total-value, close or average cell whose text is not a number (blank, a placeholder, or another culture's format), sorting on that column throws and breaks the list. When no sort column is chosen, the earlier sort column is supposed to stay in force, but it is lost. And the " - Dec" re-sort after a data refresh can run off the UI thread and touch the grid there. Sorting should never throw on bad cell text, should keep the last column, and should re-sort safely after refreshes.

The sort routine's else branch copies _tbl.SortColumnId straight into _sc and then returns early if it is null. The comment above that check says the previous _sc and _so stay in force when no column is chosen. That holds for _so, which is only assigned after the check, but _sc has already been overwritten with null by then. So the next Compare call, or a later refresh that leans on _sc, sees null and falls through every case of the switch. The fix is to read the column id into a local, return if it is null, and only then assign _sc. That makes the code match the comment, and _so is left as it is.

In Compare, every numeric column runs float.Parse on the text from Symbol.Value. The comment there admits that each value must be numeric text in the current culture or the parse throws. Live quote data will not always meet that. A symbol that has not traded yet, an empty cell, or a dash placeholder is enough, and one bad cell aborts the whole InsertionSort. I want a small helper that calls float.TryParse and returns the parsed value, which is 0 when the parse fails, and every numeric case should use it. The ticker case uses ordinal string compares and does not need it.

I could have wrapped each parse in try/catch, or pushed bad values to the end of the list. TryParse avoids paying for exceptions on every comparison, which matters inside an insertion sort that compares many times per pass. Treating bad text as 0 is the simplest rule I can state and document. The cost is that blank rows sort among the real zeros. With the descending direction they gather near the bottom for price columns. For a change-percent column they land between the gainers and the losers. I accept that and will say it in the comment. Null input is fine because TryParse just returns false. Parsing still uses the current culture, as before.

The refresh handler calls sortforDec(_type) when _type is " - Dec". Refresh notifications are probably raised from a background data thread. If so, re-sorting SList.ScripList and redrawing the table there touches controls off the UI thread. I will marshal the call with this.Invoke and a MethodInvoker. I chose Invoke over BeginInvoke so the sort finishes before the handler returns and the ordering relative to later updates stays the same. Two things still need a look. Invoke throws if the control's handle is not created yet or is already disposed. A synchronous Invoke could also deadlock if the UI thread ever waits on the thread that raises the refresh. I should check who raises this event and whether an InvokeRequired guard is worth adding.

Nothing outside this file needs to change. The helper is private and static, and sortforDec keeps its signature. I should still check how first and second are declared, because the helper returns a double built from a float.

Tests should pin down four things. Sorting with a null SortColumnId leaves the earlier _sc in place, and a later sort still orders by it. A list that mixes numeric and blank or non-numeric values in a numeric column sorts without throwing, with the bad cells treated as 0, in both directions of _so. Ticker sorting is unchanged. A refresh raised from a worker thread with _type set to " - Dec" re-sorts without a cross-thread exception.